Encrypting or decrypting a file onto an output path that already exists can leave a corrupted result. When the existing file is longer than the new output, its old trailing bytes remain. Writing the output should always replace the previous file completely.

The file encrypt and decrypt helpers open the input with FileMode.Open. They open the output with FileMode.OpenOrCreate and then write the memory stream from EncryptStream256 or DecryptStream256 into it via WriteTo. OpenOrCreate starts writing at offset zero but does not truncate. If the destination already holds a longer file, for example an earlier output made from a larger input, the tail of that old content survives. The encrypted file then carries junk after the ciphertext, which probably breaks later decryption. The decrypted file carries stray bytes after the plaintext.

FileMode.Create truncates an existing file, or creates it if missing, which is exactly what these writers need. I could add a SetLength(0) after opening, or delete the file first, but changing the mode is simpler and keeps the rest of the method intact. Both the 256 encrypt and decrypt paths need the change. Other output writers in the file that use OpenOrCreate still need a look. A test should write a long file to the output path, then encrypt a shorter input onto it. It should check that the output length matches fresh ciphertext and that round-trip decryption matches the input exactly.